Reading d3fc tables fails in two cases. If the last field name in the header has no trailing space, parsing throws. If the underlying stream returns a row in several smaller reads, it wrongly reports "Found a partial row." Valid tables should parse in both cases, whatever the stream's chunking.

The header loop finds each field name's end with header.IndexOf(' ', i) and then calls Substring(i, len - i). When the final name has no trailing space, IndexOf returns -1, so the length is negative and Substring throws. Treating a missing space as "runs to the end of the header" fixes this and leaves the usual case alone. The row loop calls reader.Read(rowBytes, 0, rowLength) once and treats any count short of rowLength as corruption. A stream may legally return fewer bytes than asked for, for example a network or buffered stream. So a valid table can be rejected with the partial-row InvalidDataException.

I keep the outer loop and the existing check, and add an inner loop that keeps reading at offset read until the row is full or Read returns 0. A truncated final row still reaches the partial-row error; only true end-of-stream counts as short. Tests should cover a header whose last name has no trailing space, a stream that hands back a few bytes per call, and a stream that really ends mid-row.